The gameController script is hard to read in several places. Locals are declared with default values and assigned later. A reused variable named x is a float in Start and a bool in Update. Loop counters are declared outside their loops. Some values go through temporaries that are used once, and a char is written as "/"[0]. Behaviour is correct, but the noise makes the font scaling, ground-piece placement and per-stage high-score code harder to follow and change. Tidy these spots so the intent reads directly, with exactly the same runtime behaviour.

The script reads awkwardly in places. In Start, a float named x is declared with default(float) and only assigned on the next statement. It holds Screen.height / 480.0f, and five label styles multiply their base sizes by it. In Update there is a separate local, a bool x set to true, which exists only so the code can compare damyJimenOn == x. Two different things share the name x across methods. Neither name says what it holds.

My fix is to rename the first to scale and declare it where it is computed. I drop the bool entirely and test this.damyJimenOn directly. Comparing a bool to a constant true is the same as testing the bool, so the gameOn == 1 branch behaves as before. The (int) cast around PlayerPrefs.GetInt is redundant because GetInt already returns an int, so it goes too.

The rest of the cleanup is the same kind of thing. In the ground-filling method, j gets its value from an if/else that covers both paths. So it can be declared without default(int), and C# definite assignment still holds. The counter i moves into the for header. In the high-score code, I move i and k into their for headers and add the parsed and unboxed values to their lists directly, without temporaries. scstr is initialised at declaration instead of being set to null first.

The Split argument "/"[0] becomes the char literal '/'. It yields the same character, and it shows plainly that this is a delimiter. I leave the Boo RuntimeServices calls (EqualityOperator, op_Addition, UnboxInt32) and the UnityBuiltins.parseInt call alone. Replacing them with plain C# could subtly change how null comparison, boxing or string concatenation behave. That is a larger change than this one should make. The musicOnOff == null check through EqualityOperator also stays as it is, for the same reason.

A few edge cases need care. The float division must stay a float division. Screen.height / 480.0f does that, and the (int) truncation of each size is unchanged. In the ground-filling method, the method-local i and the loop counters become block-scoped. I need to check that no outer i or j in the same method would collide with the new for (int i ...) declarations. In the high-score method there is already a first loop with for (int i ...). The second loop's i sits inside an if block, so I need to confirm there is no enclosing-scope clash there either. I also need to confirm nothing after the loops relies on the final value of i, j or k, since those leak out of the loop today.

Since nothing else in the project should depend on these locals, no other file needs to change. Still, the project should be rebuilt to catch any scope conflict the compiler flags.

For tests, I want to pin the behaviour that must not move. At a given Screen.height, each label style's fontSize should stay the same, for example 86 for labelStyle at a height of 960. With jimenZ inside and outside the -50..50 range, the same ground pieces should be instantiated, skipping slot 5 and slot 6 or 4 respectively. A stored "/"-joined high-score string with a new best for stage nowpart should be rewritten with only index nowpart - 1 replaced and the other values unchanged.